Several local names in this file, and in a few neighbouring view-model files, no longer describe what they hold. A flag for quantum-transit state is called a flight-ready flag. A variable with the upper-cased detail text and one with the location text are both named as if they held distances. The demo setup sets life and ship-health states with bare numbers, and two conditional expressions carry casts they do not need. Misleading names make the alert and feed code easy to misread during changes. Please clean this up so each value reads for what it is, with no visible behaviour change.

The packed context byte builder combines a mode code, a state code shifted left by 3, and bit 0x20, which is set when IsQtTransitActive is true. The local that holds that bit is called flightReadyFlag, which says nothing about quantum travel. In the hostile-alert path, the trimmed, upper-cased detail string is stored in distShort. In the ally-report path, the string that says "REPORTED BY …", "NEAR … (LAST REPORTED)" or "AT …" is stored in distText. Neither one holds a distance. Both look like leftovers from code that once showed a range. Anyone reading the feed-row or toast construction would reasonably expect a number with units there.

I want renames that describe content. The 0x20 bit becomes qtTransitFlag, which matches the property it comes from. The hostile detail becomes upperDetail, next to upperHeadline. The ally string becomes locationDetail, because it is built from nodeName and systemName, or from the reporter when no location is known. Each of these is a local used only inside its own method, so the rename touches only the declaration and its uses: the packed byte's return expression, the hostile feed row's Detail, the toast text "BY … · …", the ally notification argument, and feedDetail. The strings produced must stay the same, character for character.

The demo state sets LifeState and ShipHealthState to the literal 1. I'd rather use the named alive value, VitalState.Alive, so the demo reads as intent. I still need to check the declared type of those two properties and confirm that Alive is the member that equals 1. If the mapping differs, demo mode would quietly show a dead player or a destroyed ship. This is the one spot where a "pure rename" could change behaviour, so it gets the closest look.

The two catch-up filters for QT vicinity and combat vicinity events use a conditional. One branch is a Where over the new events. The other branch casts the collection to IEnumerable of the element type. The Where branch is already IEnumerable, and if newQtVicinity and newCombatVicinity are lists or arrays, they convert to it implicitly. That gives the conditional a natural type without the cast. I'll drop both casts and check that the code still compiles with var. If either collection has a type with no implicit conversion, the cast has to stay. The 30-second window for the initial catch-up batch stays as it is.

The same pass applies to a few sibling partial files of MainViewModel, so the cleanup is consistent. Pattern variables like hr, hss and pl2 become rate, ttd and packetLoss. ewEffectiveLocation becomes currentLocation. path2 and servingApi2 become resolvedPath and apiListening. The QT distance text no longer lives in a variable named km. A few single-use temporaries, such as the QT track key, the progress percentage copy and the seeded player handle, get inlined. Inlining the percentage copy still reads _lastQtProgressPct twice, as the copy version already did. That is only worth doing if the field is not written concurrently while the getter runs, which I should confirm.

Because nothing is meant to change observable output, tests should pin existing behaviour. The context byte should be 0x20 higher when QT transit is active and otherwise unchanged. Hostile feed rows should carry the upper-cased, trimmed detail. Ally toasts and feed rows should produce the exact "BY … · …" and "BY … // …" strings for each location case. Demo mode should start with the player and ship alive. The QT status text should still show "IN TRANSIT" alone for progress below 1 or above 99, and "IN TRANSIT 42%" for 42.